When the EDI web service address is missing from the registry, the connector's settings should fail the start-up check and show the error dialog with the reason. It should not carry on with an address left over from before. A panel started without an EDI address has to report it, not run against a stale or broken URL.

Today the defaults routine resets timestamps, the TCP port and the timer config, but it never touches authorization_EDIWebServiceURL. The registry read then hands that field straight to getValue by ref. If the EDIWebServiceURL value is absent, the field keeps whatever it held before, from an earlier load. It may also get whatever getValue writes on failure; I still need to confirm what that is, probably null. Either way the settings check can't reliably see "no address".

I'll reset the field to an empty string alongside the other defaults. The read will go through tmp and assign to the field only when getValue reports success, the same way the ID is handled with getNotNeededValue. Then a missing value leaves a clean empty string, which the check can reject. The panel start-up test should pin this down. It writes full settings, deletes only authorization\EDIWebServiceURL, answers Close to the error dialog, and expects the panel to be disposed.